The waitress's dirndl upgrade works backwards when guests order. With the good dirndl, guests take longer to place their order than with the medium one. Buying the better outfit should make guests order fastest, and the medium one should fall between it and the default. Right now a player who pays for the top dirndl gets worse service than with the cheaper option. This breaks the upgrade path and goes against what the shop promises. The fix should cover the first order and every follow-up order a seated guest places.

In the guest update, a guest's order wait in besucher_counter1 is a random value between MIN_ZEIT_BESTELLUNG_AUFGEBEN and MAX_ZEIT_BESTELLUNG_AUFGEBEN. For follow-up orders, both bounds are first multiplied by DELAY_BIS_NAECHSTE_BESTELLUNG. The range is then divided by bedienung_zeit_faktor, which starts at 1.0. Because it is a divisor, a larger factor means a shorter wait. The code sets the factor to 1.5 for DirndlTyp.Gut and 2.0 for DirndlTyp.Mittel. So the medium dirndl halves the wait and the good one only cuts it to two thirds. The two values are simply swapped.

The same if/else block appears three times: once when a guest first sits down and starts waiting to order, and twice in later branches that schedule the next order after a delay. All three copies have the same swap. The fix is to give Gut 2.0 and Mittel 1.5 in each copy. Every other dirndl type keeps 1.0, so the order becomes Gut fastest, then Mittel, then the rest.

I could pull the factor into a shared helper so the three copies cannot drift apart. That may be cleaner later. For now I'd rather keep the fix to the swapped values and leave the structure as it is. I also considered changing the division to a multiplication, but that would invert the meaning for every caller and make 1.0 the only neutral case. The divisor reading is correct. Only the assignments are wrong.

Related staff balancing is being fixed in the same pass. The bad-skill break-time ranges draw their minimum from the small-break constant but their maximum from the large-break constant, and that mismatch is being corrected. The dirty-table count should only go up when icon_create returns a real icon rather than -1. The repair-time check has an extra ">= 3f" condition that stops skill from shortening repairs, and it is being dropped. Those are separate edits.

For a test, I'd set bedienungDirndl to each type and sample the resulting besucher_counter1. With Gut, the range should be the base bounds divided by 2.0. With Mittel, it should be divided by 1.5. With anything else, the bounds should be unchanged. The follow-up order paths should be checked the same way, with the bounds also scaled by DELAY_BIS_NAECHSTE_BESTELLUNG.